The writer's variable names do not match what they hold, which makes the code hard to check against the format. The offset of the key-name table, stored at header position 4, is called `stringOffset`. The offset of the string-value table, stored at position 8, is called `valueOffset`. `WriteContainer` also takes its placement state as a parameter named `at`, which reads like a position. I want names that say what each thing is, so the header layout can be checked at a glance. The written bytes must stay exactly the same.

`BymlWriter` writes two string tables right after the reserved header. The first holds the keys and the second holds the string values. Their offsets are saved as `stringOffset` and `valueOffset` and then written to header positions 4 and 8. Both names are misleading: the table at 4 is the key table, yet it is called "string", and the real string-value table is called "value". I'll rename them to `hashOffset` and `stringOffset`, which match the two roles. I'll rename at both places they appear, where the tables are written and where the header fields are set. That way the order of the `SetI32` calls at 4 and 8 stays the same and the output cannot change.

`WriteContainer` takes a `Placement` named `at`. Inside, `at.Strings`, `at.Values`, `at.Placed` and `at.Keys` read as if `at` were an offset, especially next to `patchAt`, which really is one. I'll rename the parameter to `placement`. I'll also drop the local `keys` alias and use `placement.Keys[key]` where the map entries write their 24-bit key index. The alias only saved a few characters and added one more name to follow. The nested `WriteChild` and the container-placement code capture the same parameter, so every use moves with the rename. That includes the `Placed` lookup and insert, and the recursive call. I could instead rename the `Placement` type's members, but those names already read well once the parameter name is clear, so I'll leave the type alone.

This is purely a naming change. The lookups, alignment and patching run in the same order, and the header fields land at the same positions. The reader is getting the same kind of cleanup, with `previousLast`, `node2`, `indexed` and `fresh` becoming names that say what they hold. In `Byml`, the explicit `(double)` casts on `long` and `ulong` are going away. Assuming that switch produces a double, those conversions happen implicitly anyway, but I'll confirm the switch's result type before relying on that.

The main test is byte-for-byte output. Writing the same documents before and after should give identical arrays, in both endiannesses and with `shareIdenticalContainers` both on and off. A round-trip test should also confirm that the header's position 4 points at the key table and position 8 at the string-value table. That pins down the meaning the new names claim.